The document-transfer code is cluttered with explicit casts to the record interface, such as ((saRecordLib.IsaRecord)rootPos).Update() or (NewVorlauf as saRecordLib.IsaRecord).innerRecord, and with (object) and (double) wrappers around plain assignments. These casts hide what the code actually does and make the transfer logic harder to read and review. They should go wherever the typed record wrappers already expose the member directly. Behaviour must stay exactly the same: the same records are updated, with the same values, in the same order.

Right now, every time this code saves or navigates a record it first casts to saRecordLib.IsaRecord. That covers rootPos after its fields are copied from oldRootPos, mVorlauf and mVorlaufEx when the title and lot flags are cleared, and mVorlauf when o_FERTIGJN is set. NewVorlauf goes through an "as" cast just to reach innerRecord for DropAllBelegDetails. The typed wrappers probably expose Update, innerRecord, FindFirst, GoNext, Recno and CurrentKey themselves, so these casts only add noise. I still need to confirm that on each wrapper type before I drop a cast.

I'll call the members directly on the typed variables and not introduce local IsaRecord variables. A local would still split one object into two names and leave the reader checking whether both point at the same record. I'll apply the same cleanup in the related files, removing the (object) and (double) wrappers where the o_ setters accept the value as it is.

Where a variable isn't typed to expose the member, I leave the cast in place. pKomp in the zero-quantity cleanup loop keeps ((IsaRecord)pKomp) for CurrentKey, SeekTo and Delete, while pDst loses its casts. The risks are overload resolution and numeric conversion. If a wrapper's Update or FindFirst hides or differs from the interface method, a direct call could bind differently, so I need to check that each one forwards to the same implementation. For Pos.o_NETTO and BSH.BreakPercent I need to check that dropping (double) doesn't change the arithmetic. A test should confirm that a transfer still produces the same root position values, with the same BuchGrp, KzDrk2 and FloskelJN copied, and that the cleared flags and the FERTIGJN state persist exactly as before.